The statistical sounding reports do not build against the current exclusion API. They still pass old flags such as ModuleResultValues.All, and they pull in namespaces that no longer resolve. The reports need to compile again and keep marking excluded module rows with "*".

The module report marks a sounding point's name with "*", and fills the excluded text columns, when Ige.ExcludedModuleIntervalsColl.IsValueExcluded reports that the whole module result is excluded. It asks this with ModuleResultValues.All. That check appears twice: once for the ZndPointName suffix and once as the first check before the per-value ones, which can only add marks. The flag enum has probably been reshaped so that the whole-row exclusion is now expressed as ModuleResultValues.Interval. The carrying-capacity reports have the same kind of rename, for example Modules and Values become Result, and FriccionSum becomes F. Common.Globalization is no longer used here, so that using goes away with it.

I am keeping the order of the logic as it is and only swapping the flag. The row-level check still comes first and the per-value marks still follow it. I will not substitute another member such as a per-value flag, because that would change which rows get the asterisk. A test should pin this down. When the whole interval is excluded, the point name should end in "*" and the Qc/Fc text should use two decimals. When the interval is not excluded, the name should be unchanged.